Some text files, including the language files in the language folder, are opened for reading and never closed. The handles stay open until garbage collection runs, which can lock the files and leak resources. Each reader should be closed as soon as its file has been read.

Three places create a StreamReader and loop over ReadLine until it returns null. The first reads a filename into a Dictionary, the second reads a file built from PATH_LANGUAGE_FOLDER and name plus ".txt", and the third reads each entry of files. None of them dispose the reader, and each sits inside a try block. If a line throws, or even on normal exit, the file handle is left to the finalizer. Meanwhile another process, or a later write to the same language file, can be blocked.

The least invasive fix is a using declaration on each reader. It disposes at the end of the enclosing scope, even if an exception is thrown, and needs no new braces or re-indentation, unlike a using block. Calling Close after the loop would miss the exception path. In the third case the using scope is the per-file iteration, so each file is released before the next opens. A using declaration needs C# 8 or later, so I still need to confirm the project's language version. A test should show that a file can be reopened for writing right after it has been loaded.